The Networks sheet panel in the Excel integration behaves badly when something goes wrong. If a sync fails, the error is silently swallowed: the user gets no message and the Sync button may stay disabled. If loading a page of data throws, the load manager stays greyed out until the workbook is reopened. The filter dialog and the Add Speed, Add Connector Type and Add Data Type dialogs are never disposed after they close. Failures should be reported, the controls should become usable again, and the dialogs should release their resources once they close.

The sync handler wraps its work in a try with an empty catch on Exception, followed by a finally. On success it updates the last-sync display and calls sti_SourceDataChanged. On failure nothing happens. The user gets no message, and btnSync is probably left disabled, because it seems to be switched off before the work starts and is not turned back on along that path. I want the catch to keep the exception, set btnSync.Enabled back to true, and show ex.Message in an error MessageBox titled "Sync". I'm leaving the finally block alone. I'm also not moving the re-enable into it, because I don't want to change what the success path does to the button. The refresh through sti_SourceDataChanged may be what decides the button state when the sync succeeds.

The LoadDataClicked handler disables ucLoadManager and then does several things that can fail. It calls DataManagerController.LoadData, activates B3 on Sheet1, finds the ucLookup control by name and indexes the result at [0], binds it, and then wires up the sheet tracker. Enabled is set back to true only as the last statement. Any exception along the way leaves the load manager permanently disabled. I'll put the body in a try and restore Enabled in a finally.

I'm choosing not to add a catch in that handler. Whoever raises LoadDataClicked may already handle errors or show them, and swallowing the exception here would repeat the mistake I'm fixing in the sync handler. The early return that happens before ucLoadManager is disabled stays outside the try, so that path is unchanged. The order of the unsubscribe and resubscribe of SourceDataChanged also stays the same, so handlers still can't stack up across repeated loads.

The dialog handlers are simpler. frmFilter, frmNetworkSpeed, frmConnectorType and frmDataType are each created, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each click leaks a form and its handles until the finalizer runs. Wrapping each one in a using block fixes that without changing behaviour. The Text assignments stay inside the block, before ShowDialog. Before this change I need to check that none of these forms expose a result that the caller reads after the dialog closes. As far as I can tell none of these handlers read anything from the form afterward, so disposing right after close is fine. For the filter dialog, the sheet tracker item is still created and added before the form is built, exactly as it is now.

One edge case is a failing sync when the form or its controls are already being torn down. Setting Enabled and showing a MessageBox should still be harmless there. Another is an exception thrown from inside sti_SourceDataChanged during a load. The finally block still re-enables the load manager in that case, which is what I want. I don't think any other file needs to change.

Tests should pin down four things. First, when the sync operation throws, an error message carrying the exception text is shown and btnSync ends up enabled. Second, when LoadData throws, ucLoadManager.Enabled is true afterwards and the exception still reaches the caller. Third, a successful load still leaves exactly one SourceDataChanged subscription. Fourth, each of the four dialogs is disposed once ShowDialog returns.